Files the program writes itself do not load back in. Their header row uses "Package Type", "Footprint Data" and "Pin Quantity", which the importer does not recognise, so every line looks like it has no data and is skipped. Both spellings should import correctly. Separately, local symbol and footprint files whose extension differs only in letter case, such as ".SchLib", should still be found.

ParseFpxFile upper-cases each header and switches on it. It knows "TYPE", "DATA" and "PIN QUALITY", but not the longer names in files the program writes. Lines with no Data are skipped, so importing our own output quietly adds nothing. I'll add "PACKAGE TYPE", "FOOTPRINT DATA" and "PIN QUANTITY" as extra cases next to the existing ones rather than renaming them, so older files still work. A data line with fewer fields than headers throws ArgumentOutOfRangeException, not IndexOutOfRange as the doc comment says. I'll fix the comment, and the desktop import handler should catch that exception along with FileLoadException, log it, and report failure instead of crashing. The test will write a file with the program's own header names and check that FootprintName comes through for two parts. The existing check that a file without the header line throws FileLoadException stays.

On the lookup side, FindLocalFootprintFile and the symbol lookup already list wildcard matches in the folder, then ignore that list and call File.Exists on an exact lowercase ".pcblib" or ".schlib" path. On a case-sensitive file system, "LIBT_SYM.SchLib" is missed. Matching the listed file names against name plus extension with OrdinalIgnoreCase fixes this without a second disk lookup. It probably also avoids depending on the folder path ending in a separator. An empty name still returns false. The test will write the symbol as ".SchLib" so the mixed-case path gets exercised.